The sub-ledger type dialog (FrmSubLedgerTypeNew) still calls the sub-ledger control service by its Velrato name. Its row type, SilaSubLedgerTypeInfo, already uses the Sila name. The form should call the service by the name it is meant to carry, so the project builds and the naming stays consistent. Nothing should change for the user. Loading custom types into the list, adding or updating a type, and hiding a type must all work exactly as they do today.

The form calls the service at four points. LoadCustomTypes fills _customTypes and the TypeEditor list, after the "نوع جديد" entry. AddCustomType runs when nothing is selected, and it treats any nature index other than 1 as debit. UpdateCustomType runs for an existing selection. HideCustomType runs after the Yes/No confirmation. Every call goes to VelratoSubLedgerControlService. The values the service returns are already typed as SilaSubLedgerTypeInfo, so the form mixes two prefixes for one feature. The service is probably meant to carry the Sila name.

I want to point the four calls at SilaSubLedgerControlService and leave the arguments alone: the connection string, the name, the nature flag, the class code, the code and the user id. I could instead keep an alias or forwarding shim under the old name. I'd rather not, because that leaves two names for one service. Other forms are getting the same kind of correction, in both directions, between Sila and Velrato names for the services they call. So this is a naming cleanup with no change in logic.

Before I change anything, I still need to confirm that SilaSubLedgerControlService exposes LoadCustomTypes, AddCustomType, UpdateCustomType and HideCustomType with the same signatures. I also need to search the project for any other callers that still use the Velrato name. The behaviour around these calls stays as it is: the _loadingTypes guard, SaveStatus reporting, TypesChanged, and CreatedType being cleared on hide. A check should confirm four things. The form builds. The list loads the custom types. Saving a new type and saving an edited type both return a row. Hiding a type refreshes the list and leaves CreatedType as Nothing.